Advances (anticipos) can already be sent through their approval hierarchy, but the legalization of an advance cannot. Today a legalization has no way to request approval, wait while the hierarchy's groups respond in order, and end up approved or rejected the way an advance or a budget does. We want legalizations to use the same approval flow as advances, under their own hierarchy type. A request should mark the legalization as pending approval, and the final answer should leave it approved or rejected. The budget's own state should not change.

The shared approval base class handles two cases. It approves either a budget or one of its advances, and a `bool _anticipo` flag chooses between them. A request row in `Aprobacion` stores `PresupuestoId` and an optional `AnticipoId`. `Crear` refuses a second pending request for the same budget, type and `AnticipoId`. `CambiarEstado` then either updates `Anticipo.EstadoAnticipoId` or `Presupuesto.EstadoPresupuestoId`. The `Solicitud` listing query also reads `a.AnticipoId` directly.

Legalizations don't fit because everything about the "other entity" is hardwired to advances: the table name, the state column, and the column in `Aprobacion`. I could add a second boolean and a `LegalizacionId` column. That path doubles every branch, and each new approvable thing would need yet another flag and column. Instead I'm replacing the flag with `string _entidad`, the name of the table being approved. I'm also keeping the rule that its state column is `Estado{entidad}Id`. That rule already holds for `Anticipo`/`EstadoAnticipoId` and for `Legalizacion`/`EstadoLegalizacionId`. `CambiarEstado` then builds the update from that name. A null `_entidad` still means the budget itself, so the budget subclasses that don't pass the argument behave as before. The name is concatenated into the SQL, so it must only ever come from the subclasses' constant constructor arguments, never from request data.

In `Aprobacion`, the per-entity column becomes a generic `EntidadId`. The entity is identified by the hierarchy type, so one nullable id is enough. The duplicate check and the insert in `Crear` switch to `entidadId`. So does the tuple read in `Responder`, which passes the id on to `CambiarEstado`. In `Solicitud` I alias `a.EntidadId` as both `AnticipoId` and `LegalizacionId`. That way the existing advance lists and the new legalization lists both bind without changes to their models. Each list only gets rows of its own type, because the listing filters on `JerarquiaAprobacionTipoId`.

On edge cases, the pending-request check still includes `JerarquiaAprobacionTipoId`. An advance and a legalization with the same numeric id under the same budget therefore don't block each other. `IS NOT DISTINCT FROM` keeps treating a null id as equal to null for budget-level approvals. One thing is unchanged and worth remembering: the history query picks `MAX(Id)` per budget and type without looking at the entity. With several legalizations on one budget it shows only the latest request, which I'm not changing here. For legalizations I'm assuming states 2, 3 and 4 mean pending, approved and rejected, the same as for advances.

Other work comes with this. There needs to be a migration renaming `Aprobacion.AnticipoId` to `EntidadId`; I still need to check whether a foreign key to `Anticipo` exists and has to be dropped. `AprobacionAnticipoBl` has to pass `"Anticipo"` instead of `true`. A new legalization subclass uses hierarchy type 4 and `"Legalizacion"`, and maps its create and respond view models onto `Crear`/`Responder`. It also needs a controller and view models reachable at `Produccion/AprobacionLegalizacion`. Anything else reading `AnticipoId` from `Aprobacion` probably needs a look too.

The test should extend the existing advance test. After the advance is approved, set up a type-4 hierarchy and insert a legalization for that advance. Create its request and assert `EstadoLegalizacionId` is 2. Then respond with a rejection and assert it becomes 4. This pins down the generic table and column naming, and that legalizations and advances under one budget are tracked separately.